Each time the document-merge settings are rebuilt, the per-document settings get appended to the list again, so repeated rebuilds pile up duplicates of the same setting. After a rebuild, each per-document setting should appear only once, with its latest value.

The rebuild first drops every entry whose DomainType is DocMergeSettingsKeys.None. The other entries stay in the list, including the per-document ones added by an earlier rebuild. It then walks the documents, looks up a LatestSetting for each, skips the null ones and calls settings.Add. So a second rebuild leaves the earlier copy in place and adds a fresh one next to it, and the list grows every time.

I'll remove any entry with the same Id as LatestSetting just before adding it. That way the new copy replaces the old one and the ordering logic after it stays as it is. I don't want to widen the up-front RemoveAll, because I don't know which of the non-None settings can safely be dropped, and matching by Id only touches what is about to be re-added. When two documents share a latest setting, the second removal just takes out the copy the first one added, so the list still holds one. The code after the add already notes that the indexer lets the last document win. A test should run the rebuild twice and check that each setting Id appears exactly once with the newest value.